Over a long match, the card effects slowly leak memory. Many visual effects (hit sparks, splashes, rings, auras, drips, the tree zone and snake visuals) build their own textures and sprites at runtime. When those objects are destroyed, the generated textures stay alive, so memory grows with every round and every hit. Generated art should be released when its owning effect goes away, while shared card art stays in place. Separately, the tree zone's trunk/collision region looks too short next to its artwork and should be taller.

The effect classes in this file create sprites in code: CreateFallbackSprite, CreateSnakeHeadSprite, CreateCircleSprite and similar. Each one makes a new Texture2D and Sprite. Objects like the spark visual, snake hit and drip particles destroy themselves after a timer, and the poison cleanup destroys poisonAura. Unity does not free runtime textures or sprites when the GameObject holding the renderer is destroyed. Those assets stay until they are destroyed explicitly or unused assets are unloaded, so each spawn leaks.

I'll give every self-destroying visual an OnDestroy that passes its gameObject to CardArtManager.DestroySprites. Where a parent tears down a child it owns, as with poisonAura in the cleanup path, the call goes just before Destroy. The tree zone is the tricky case. It can show either shared tree art or a fallback sprite, and destroying the shared art would break every later tree. The helper is expected to skip shared art, which I'd like to confirm in CardArtManager. Putting that check in one helper is better than adding Destroy(sprite.texture) to each class, where some caller would forget the shared-art case. The cleaned flag already keeps a second cleanup call from doing anything. The same pattern goes into the other effect files, along with destroying LineRenderer materials where lines are created. While I'm in the tree code, I'll scale h by 1.5f so the trunk area (the bottom 60% of h) covers more of the visible art.

A test should spawn and expire many effects and check that the texture count stays flat. It should also confirm that tree art still renders after one tree is destroyed.